The driver tests check store and restore, and that a write reached the node, by reading the simulated node's object dictionary directly through the CAN bus singleton. This ties the tests to the internals of the simulated device and its shared global instance instead of to what the driver actually does on the bus. I want these tests to check only observable behaviour: the values the driver reads back and the request frames it sends. That way the simulated device can be reorganised without breaking them, and the tests describe the driver's protocol rather than the simulator's storage.

Today the test class has a helper, NodeValue, that locks CanBus.Instance.Node.Objects and looks up an entry with SimulatedNode.Key(index, subIndex). Three assertions use it: that ProducerHeartbeatTime wrote 1500 to 0x1017 sub 0, that StoreParameters left "save" in 0x1010 sub 1, and that RestoreDefaultParameters left "load" in 0x1011 sub 1. This is the only reason the file imports CanDevice, and it reaches into a global singleton from a test that otherwise talks only to IDriverInterface and the recorded traffic. I want to drop that dependency, probably alongside related changes to how the simulated node is exposed.

For the heartbeat write the direct check adds nothing. The same test already reads the value back with ReadCommand, and it checks the download and upload frames, so I simply drop that assertion. Store and restore are different: the driver cannot read those signatures back. Instead I assert on what went out. I add a small helper that takes the frames in traffic whose DataType is 0x601, which is the request identifier these tests already use for node 1. It renders each frame's Data with BitConverter.ToString, so the assertions read as hyphenated hex. The store request must then be 23-10-10-01 followed by the ASCII bytes for "save": an expedited four-byte download to index 0x1010 (little-endian) sub 1. The restore request is 23-11-10-01 followed by "load".

Assert.Contains on whole frames ties the test to the exact command byte, index, subindex and payload, and not just to some frame being sent. That the node accepts the request is covered by ExecuteCommand returning without an exception. I would still confirm that the driver raises an error on an abort, so that this claim holds. The rest of the test, including the negative cases for SpecialReadCommand and GuardTime, stays as it is.